The kitchen screen's main view model contract gives the view no way to know whether touch input is enabled, to push a window update in by hand, or to send an operation with an on/off status. Touch-driven screens need all three, and the contract should not depend on implementation namespaces.

Today this interface in KVS.ViewModels.Interfaces.Kvs exposes display state such as IsVisibleOrderWaiting and OrderWaiting. It has no touch flag and no entry point for actions. It also imports KVS.ViewModels.Implementations, an orders-collection namespace and a ZoneDTable namespace, which ties a contract to concrete code. I expect none of those imports are still needed, but I need to confirm that each is unused before I drop it.

I plan to follow the orders view model interface, which already takes ManualUpdate(IWindowInfoBase) and IdOperations for parking. For that I need FrontLightning.Common.Models.Interfaces and the Brarovo constants. The touch flag should probably mirror TouchScreenEnabled from IKvsBaseInfo. An action with a bool matches IStatusInfo's Id and Status. Taking IWindowInfoBase instead of the concrete window info keeps the contract loose, but the implementation has to handle a window that is not the expected subtype.

Every implementing view model and its views need updating. Tests should check three things: the flag follows the incoming base info, a status action reaches the agent with the right id and status, and a manual update refreshes state as a pushed update does.